Changing the proxy URL or proxy username in the settings can break. Those two values are written to the registry directly, not through the path the other settings use. So clearing a value, or hitting a failed registry write, probably throws. Both should persist like the rest of the settings.

Right now the setters for the proxy URI and proxy username store the value in their backing field. They then call Registry.SetValue directly on the "Example Vendor\Go Smart" key under HKEY_CURRENT_USER. The framework call throws on a null value, and it also throws on registry access problems. Clearing the proxy therefore probably surfaces as an exception out of a plain property assignment.

The class already has a SetRegValue helper, so I'm routing both setters through it. That keeps the key path and value names ("ProxyURL", "ProxyUsername") identical. Any null handling or error handling the helper does then applies to these two settings as well. I'm not adding a separate guard in each setter. I still need to check what SetRegValue does with null and with failures, so I know the exact behaviour these setters get. I also need to look for other properties in the file that still call Registry.SetValue. A test should set each property to a normal string and to null or empty. It should check that the value reads back from the registry, and that assigning null doesn't throw.